League and tournament rewards are incomplete. Watching a league set's summary within two hours of the match should also grant that match's latest in-time reward from LeagueGradeCSV (50 bluestones). A tournament match should show the amount of its in-time reward, not a bare button, and collecting it should pay both the set's gold and the bluestones. Once a tournament is over, bets should be paid according to TournamentExpectCsv. Match outcomes should follow the teams' strength, so results are predictable and payouts can be verified. Without all this, players lose currency the game data promises them.

The league test currently checks only that the set's summary reports 100 or 30 gold and opens the combat analysis. Nothing checks the bluestone (cash) balance, so the in-time reward that LeagueGradeCSV ties to a match is probably never paid from that path. In the tournament test, the quarterfinal winner is read from the bracket and the replay's result text is chosen from it ("Set won: 100 gold " or "Set lost: 30 gold "). That means the outcome is not fixed. The test also only checks that a RewardInTime button exists, not what it offers. Afterward it checks only that a Replay button appears and RewardInTime disappears. No gold or cash balance is checked.

I see two needs behind this. First, the in-time rewards have to come from the game data. For the league, viewing the set's summary within two hours should grant the match's latest reward, 50 bluestones. For the tournament, the bracket's RewardInTime element should display that 50. Taking the reward should add the set's gold and the bluestones together. Second, tournament bets should be settled once the tournament ends. That can't be checked while the winner is random, so the match outcome needs to come from the teams themselves. The account's stronger team should win, and in the season fixture Vanguard II should come second.

I prefer deciding winners by team strength, the way the battle library already replays the server's sets, over seeding a random generator for the test. That keeps replay and result consistent. It also lets the test assert exact values: "Tester" in M201/P1, "Set won: 100 gold ", gold of 120,100 and cash of 2,550 after collecting. I'll read the reward amounts from LeagueGradeCSV and TournamentExpectCsv rather than hard-coding them in the handlers. Otherwise a data change would silently drift from what the client displays.

Edge cases. The two-hour window: a summary viewed later should grant gold only, and the time comparison at the boundary needs a careful look. The reward must be granted once. After collecting, the bracket must no longer offer RewardInTime, and reopening the summary should not pay again. For bets, only a correct pick on the winner of rank 1 pays (1,000 gold). A bet on the second place pays nothing, and the settlement has to recognise which bet matched which rank. Settlement should run once per tournament, probably when the account next queries the tournament, so that bet_list already returns the paid balance.

Beyond the tests, the league handler that serves the set summary and the tournament handlers for the bracket, for collecting a match's reward, and for bet_list all need work. The account's UserInfo must carry the updated Gold and cash so the resource panel shows them. The season fixture account probably needs its tournament marked as finished with bets on both finalists. I still need to check that fixture and the CSV loaders.

The tests should pin down four things: the 2,550 cash after watching a league summary in time; the deterministic bracket winner and the displayed 50 on RewardInTime; the exact gold and cash after collecting, with RewardInTime gone; and the 121000 gold returned by bet_list for the season account. Together these cover the reward amounts, paying once, and bet settlement.